The contract trigger-options query uses enum members that don't match the current `Client` and `Contract` enums (`eExActive`, `eActive`, `ePoly`). It needs to bind the status and contract-type values the enums define now, so polygraph contracts of non-inactive clients are listed again.

This query lists contracts with their client names. It filters on contracts.Status < @Status, contracts.ContractType = @ContractType, and clients.Status < @ClientStatus. The parameters come from `Client.EStatus.eExActive`, `Contract.EStatus.eActive` and `Contract.EContractType.ePoly`. The enums have been reworked, and the other call sites I'm updating use names like `Client.EStatus.eActive`, `Contract.EStatus.eCompleted` and `Contract.EContractType.ePolygraph`. So these old references probably no longer resolve.

I'm keeping the SQL and the strict less-than comparisons as they are and only changing which enum members are bound. `Client.EStatus.eInactive` is the client threshold. `Contract.EStatus.eCompleted` is the contract bound, which matches the housekeeping code that treats `eCompleted` as the end state. `ePolygraph` is the contract type. I still need to check the numeric order of `EStatus`: with `eCompleted` as the bound, "< eCompleted" may let through more statuses than "< eActive" did, and that seems to be the intent. A test should confirm that completed contracts, inactive clients and non-polygraph contracts are excluded from the option list.